The data model code still has leftover temporaries and awkward names such as material1, machine1, defaultMaterial2 and toolPairQuery, where a single obvious name would read better. Please tidy these lookups so that they read cleanly, without changing what any of them returns.

GetDefaultMaterial and GetDefaultMachine each put the result of a FirstOrDefault call into a local and then return it. The lambda parameters are named material1 and machine1. Those suffixes are probably there only because the local already uses the plain name. If I return the expression directly, the local disappears, and the lambda parameter can be named material or machine without clashing. The other model classes have the same naming noise. defaultMaterial2 in the IsDefaultMaterial setter can be renamed defaultMaterial, and the range variable toolPairQuery in the default tool pair query can be renamed toolPair.

This is a purely cosmetic change. The predicates IsDefaultMaterial and IsDefaultMachine stay as they are. FirstOrDefault still returns null when no item is flagged and the first match when several are. Because nothing changes in behavior, no new test is needed. Existing tests that check the default lookups return the same item, or null when nothing is flagged, should still pass as they are.